Three scene setups each build the same six-button flavour row with their own copy of the loop. The copies differ only in parent, target and height, so they can quietly drift apart. I want the row built in one shared place, producing exactly the same objects as today.

Today Scene2, Scene3 and Scene4 each loop i from 1 to 6. Each pass makes a "front"+i object under mainimg, adds a UIButton that calls selBottle with i and starts non-interactable, and adds an OnPress caller for the same call. That caller handles the second press that drags the bottle, and it outlives the Button that the pick destroys. Scene4 writes its x as -2.5 + (i - 1), which is the same as -3.5 + i. It targets main rather than level. Otherwise only the y differs: 2.5, 0 and 0.

So I am adding one static helper in Setup that takes the parent, the target object and y, and keeps the count, names, x formula and selBottle wiring fixed. I am not adding parameters for count or spacing, because no scene varies them. Each scene then shrinks to a single call. Scene4 passes main as the target.

Any other scene that has this loop still needs a look. A test should pin down, for each scene, six fronts named front1 to front6 at x -2.5 through 2.5 and the old y. Each needs a locked Button and a press caller, both calling selBottle(n) on the right target.